In the mail window, the Accept and Decline buttons on a friend request do nothing. No request reaches the server, so the sender is never added or refused, and the friend list does not update. Both buttons should carry the player's choice through to the server.

In MailFriendSlot, Ok() and Cancel() have empty bodies. The callbacks AgreeFriengRequestCallFunc and CancelFriengRequestCallFunc already exist to handle replies, but nothing ever triggers them. The same empty pattern shows up elsewhere in the mail and friend screens, which are also being filled in: agree-all, add, search, delete, and the mail list. My plan is to call LFServerManager.Instance.Send with "friend/agree" or "friend/refuse". The call passes the user id and the request's _id from SRUserData.Instance.mFriendMailData[mIndex] as "requestId", and routes to the existing callbacks.

After an agree, the friend list is stale. Following what ReadAllFriengRequest does, I send "friend/list" with GetFriendLBDataFinc right away. I don't chain it from the agree callback. That means the two replies could arrive in either order, so the list might be fetched before the agree has been applied. I should probably check that. A refuse leaves the friend list unchanged, so it needs no refresh.

mIndex has to still point to the right entry when the button is pressed. If the slots are rebuilt after an earlier removal, the index could go stale and send the wrong request id, so I need to check that as well. A test should pin down the endpoint names, the requestId value taken from the slot's entry, and the list refresh after agreeing.